In the hybrid enemy's movement code, the point the enemy steers toward is stored in a local called `_player`. That name makes it look like the player or a reference to it, when it is really an offset position next to the player. Anyone reading the four branches has to stop and work out that it is a destination and not the ship. I'd like the local to say what it is, so the chasing logic reads plainly. The xploder enemy uses the same pattern and should use the same name. Behaviour must not change at all.

Right now, when the hybrid's x is above zero it aims 1.5 units to the right of the player if the player is also on the positive side, or 6 units to the left if the player is on the negative side. When the hybrid's x is below zero it does the mirror of this: +6 or −1.5. Each branch builds a Vector3 from the player's position with that x offset and the same y and z. It then calls Vector3.MoveTowards with a step of speed*Time.deltaTime. That Vector3 is named `_player`. The name is misleading because `player` is already the field holding the player object, so the local reads like a copy of the ship's position when it is really an offset aim point.

I'm renaming it to `target` in all four branches. I won't pull out a helper or merge the branches, because the offsets differ by side and I want a pure rename that can't alter movement. Each variable is declared inside its own if block, so reusing the name `target` causes no scope conflicts. I'm also not touching the exact-zero cases, where neither branch runs and the enemy stays put. That behaviour stays exactly as it is.

The xploder enemy has the same four-branch structure with a local called `bar`, so I'm renaming that to `target` as well. That keeps both enemies consistent. Its continuation lines need re-indenting to line up under the longer name. Nothing outside these blocks references the locals, so the renames stay local. A test, or a quick check in play mode, should confirm that for a given pair of enemy and player positions the enemy moves exactly as before: toward the same offset point, by no more than speed*deltaTime per frame.